The class summary for the hesitant-message feature still opens with an internal tracking tag, 【LV-4】. That tag means nothing to someone reading the code now, so the doc comment should describe the feature in plain words without the label, and nothing else in it should change.

Today the XML summary on the class starts with the bracketed label 【LV-4】 and then describes the behaviour. After returning from a raid, once the hub settles, a child whose affection is at or above the HomeLifeData message stage may send a message with a per-stage probability. A notice (HomeMessageNotice) appears in a corner of the hub, and pressing it opens HomeMessageWindow, where text is typed and then erased. Children that recently came for an approach event such as a greeting do not send one, and there is at most one message per return. The label is planning shorthand that does not help a reader and will go stale.

I plan to drop only the prefix and keep the sentence and the references untouched. Rewording the rest would risk the doc drifting from behaviour I am not changing. Other files are also changing, and they probably carry similar labels that I still need to check. Since this touches only a comment, behaviour is unchanged and no test is needed.